Opening a device's terminal window currently refreshes the device's whole status display, including its image, when all it needs is to set the terminal's read-only state and background to match whether the device is a zombie. The terminal window should open with only its own appearance updated.

When the terminal window is built, the code calls ShowStatus(). That method calls SetImage with either the zombie resource or the normal resource. Then, if TerminalBox is not null, it sets IsReadOnly and the Background (LightGray or White) from MyAotfDevice.IsZombie. So opening a terminal also re-sets the device image, which has nothing to do with the window. I want to move the two TerminalBox assignments into their own ShowTerminalStatus() method. The window-opening code will call it directly, and ShowStatus will call it behind its existing null check. I prefer this to adding a flag to ShowStatus, because it keeps the zombie styling rules in one place.

The new method assumes TerminalBox is set. That holds in ShowStatus because of the guard. It also holds when the window opens, because TerminalBox has already been assigned as the window's content. Any future caller needs to respect that. A test should check three things. A zombie device's terminal opens read-only with a LightGray background. A live device's terminal opens editable and White. A status change while the window is open still updates the terminal.